For a water-cooled outdoor unit, the incorporated test run has no way to decide whether to run in cooling or heating. The wanted behaviour is to base the decision on what the connected indoor units are actually doing: read each indoor unit's current operation mode, and pick whichever side most of them are on, with cooling winning a tie. An indoor unit that cannot be read should stop the run as a communication error, not be silently guessed. Separately, the control-mode check for the switch box must build again against the converter tables as they are now organised.

Today this test-run class reads monitor values through a converter table for the control mode. It references the table as MtNetLibrary.CommandValueConverter.ControlModeConvTable. The tables now sit in a static class, CommandValueConverter, inside a namespace of the same name, alongside DriveModeConvTable and DriveStateConvTable. So that path points at the namespace rather than the class, and it has to become MtNetLibrary.CommandValueConverter.CommandValueConverter.ControlModeConvTable. The code that follows it, which works on ctrlMode.CtrlMode and the table's keys, stays as it is.

The real need is choosing the test mode for a water-cooled outdoor unit. I can follow the pattern other steps here use. I call startOperationMonitor and raise FailureException if it fails. I call checkAbortion around a PauseOperationMonitor, so the values I read are a stable snapshot and a user abort is still honoured. Then I take GetDispModel. For each indoor unit in ocInfo.ICInfoList, the drive mode is item 12 of conversion table 1. If the unit has no entry in the dictionary, or the item is absent, I log it and throw CommErrorException with that indoor unit's address. A missing reading means the unit never answered, and counting it as "neither" would hide a wiring or address problem.

The value goes through DriveModeConvTable.ToValue. That trims the text and throws KeyNotFoundException for anything not in the table. A value I cannot convert counts toward neither side, so I swallow that case rather than aborting. The unit did respond; its mode just is not meaningful for this decision. I count Cool, AutoCool and Dry as cooling, and Heat and AutoHeat as heating. Any other mode counts toward neither side. The rule is coolNum >= heatNum means Cool, otherwise Heat. Ties, including the case where no unit counts at all, fall to cooling. I log each converted unit's mode and the final choice, so a field engineer can see why the unit ran the way it did. I considered letting the user pick, as the setting form does with Standard/Cool/Heat. But for a water-cooled unit the indoor side should drive the choice, and the form's mode can still override where the caller allows it.

The caller that picks the mode for water-cooled units still needs a look to wire this in. Tests should cover four things. A majority of heating units gives Heat. An equal split gives Cool. An unconvertible value is ignored rather than counted. A missing item 12 raises CommErrorException for that address.